Every tenth enemy spawn, starting from the seventh, should drop 30 health. For versions above 0, the Thremnat/Virs skip seems to shift the count, so the guaranteed drop can land on the wrong enemy or be missed. Drops should follow the intended spawn order.

The spawn routine takes n as enemiesspawned % 5. When n is 1, version is above 0 and enemiesspawned is above 2, it skips the Thremnat/Virs slot by counting it as spawned, which probably means it bumps enemiesspawned inside that branch. Much later, the health-drop check tests enemiesspawned % 10 == 6 on the counter as it stands then. On spawns that went through the skip, that is no longer the number this spawn started with, so the guaranteed 30-health drop drifts off the intended position. I still need to check whether anything else between the two points changes the counter.

My fix is to save the counter in a local spawnnum at the very start, before the skip logic, and base the drop check on that copy. I can't reuse n, because it is taken mod 5 and loses the mod-10 position. I also don't want to change the skip itself, because enemy types rely on it. Version 0 never enters the skip branch, so it should behave as before. A test should spawn a run of enemies with version above 0 and check that healthchance 100 and healthdrop 30 appear exactly on spawns whose starting count is 6 mod 10.